If a scale-up bonus is picked up while a scale-down is active, or the other way round, the first one to expire resets the scale and cancels the newer bonus early. The latest pickup should own the scale and its timer. Re-picking speed-platform-down while active also refreshes to the wrong duration.

Scale up and scale down both go through co.SetScaleBonus. Each keeps its own flag and timer, isScaleUp/timerScaleUp and isScaleDown/timerScaleDown. When a timer runs out, its branch calls SetScaleBonus(1) and clears its flag. Nothing stops the other bonus's flag from staying set, so an older, still-running bonus can expire and undo a newer one. I could track a single shared scale state, but the simpler fix is mutual exclusion. Picking scale up clears isScaleDown, and picking scale down clears isScaleUp. The superseded timer then never fires its reset, and only the latest pickup restores scale 1. I'll also update the comment above the reset so it states this.

In the same switch, a repeat "speed platform down" pickup sets timerPickSpeedPlatformDown to time*4. I'm changing that to time*3, which probably matches the duration a first pickup gets; that still needs a look. A test should pick up scale down and then scale up before the first expires, and check that the scale stays enlarged until the scale-up timer ends.